The goalkeeper AI is hard to read in two places. The check for whether the keeper may leave the line compares the team state against the bare numbers 1 and 2, so a reader has to look elsewhere to learn which states those are. The fly-to-ball calculation uses names like `D` and `distanceFlyFlag` that say nothing about what they hold, and it builds its result in a temporary only to return it. I want these read as plainly as the rest of the match code is being made to read, with behaviour left exactly as it is.

In the keeper's positioning logic, when no special shot is in play, the keeper may chase or tackle only if `mTeamAi.mTeamState` is 2 or 1. A comment explains this, but the numbers are still magic. TeamAI probably already exposes named state constants, `STATE_ATTACK` and `STATE_DEFENSE`, that stand for these values. I need to confirm in TeamAI that `STATE_ATTACK` is 2 and `STATE_DEFENSE` is 1, or at least that the two map to the same pair. The order of the two operands in the `||` makes no difference, but I'll keep attack first to mirror the old check of 2 first. The comment can then talk about attack and defence rather than "states 1 and 2".

In the fly-target computation, `D` is the fixed extra reach of 0.26 added beyond the ball. `distanceFlyFlag` is not a flag at all. It is `distanceFlyTotal` clamped to the range `distanceFlyMin` to `distanceFlyMax`. I'll rename them to `distanceFlyExtra` and `distanceFlyClamped`. The comparisons stay strict: below the minimum takes the minimum, above the maximum takes the maximum, and anything else passes through. The existing comment about reach figures still holds because the arithmetic is unchanged. The `GkFlyToBallInfo` temporary adds nothing, so the constructor call can be returned directly with the same four arguments in the same order.

I prefer named constants over a new enum. `mTeamState` is an int, and other code probably compares or sets it the same way, so switching its type would spread well beyond this file. The same cleanup is going on elsewhere, with keeper kick types moving to `BallScript` constants and skill IDs to `Skill` constants, and this fits that pattern. Any other raw uses of `mTeamState` in this class or others still need a look so they can be brought in line.

None of this should change behaviour, so tests should pin the current results. For each team state, the keeper should leave the line in exactly the same states as before. `GkFlyToBallInfo` should give identical targets when the total fly distance is below, inside, or above the clamp bounds, including the case where it lands exactly on a bound. `timeFly` should keep its sign for slow keepers, where it can go negative, and the `upTopGoal` flag should come out the same for either value of `refineFlyLine`.